The main window's members have short, unclear names such as mak, lzw, maj, maf and lza. Every caller that asks whether a tool is open, closes the active tool or reaches the scene view reads as noise, and it is hard to tell which calls do the same thing. I want these members renamed to say what they do, with all callers updated and behaviour left exactly as it is.

In MainForm, IsInspectorOpen forwards to the main window's mak() and FinishTool forwards to lzw(). From the surrounding comment, mak answers "no tool is open" and lzw finishes the active tool. Elsewhere, ScreenBase's exit and NoSupportRegionCommand call maj() for the same job, PersistentControl calls lzw(), and SceneState uses maf() to fetch the active tool. The scene view is reached through lza, with fields ghm, ghb and ghn. Nothing here is broken. The cost is readability, and two spellings for closing a tool. I rename on the main window itself: mak becomes HasNoActiveTool, maf becomes GetActiveTool, lza becomes SceneView, and both lzw and maj become CloseActiveTool. The renames also reach fields and helpers that callers touch through it, such as scaleLayer and pickableItems.

Adding wrapper methods with readable names would leave the old ones in place, so I do not do that. Folding lzw and maj into one name is only right if they really behave the same. I need to check their bodies before merging them, and every caller of either has to move to the new name. The doc comment above IsInspectorOpen still says mak, and it probably wants a look as well. A test should pin down two things. IsInspectorOpen should be true exactly when no tool is active. FinishTool and the persistent control's primary click should leave no active tool.